The club screens only work in tests because the club test class rebuilds parts of the scenes itself. It hooks the engine's scene building for every scene whose name contains "Club" and for "StudentCouncilReward", adds the components that table cells and popup views should carry, and shows the popups' scripts and parts that the engine leaves hidden. Any other test that opens these screens, or other screens built the same way, gets broken scenes. The engine should build these scenes the way their scene files describe them, so the club tests need no private patching.

Right now the club test class saves `Engine.SceneBuilder` in `_build` and, in its constructor, swaps in a wrapper. The wrapper calls the original builder and then, for scenes whose name contains "Club" or equals "StudentCouncilReward", finds each `Scene` object with that name and does two repairs. First it calls `Reveal` on the scene's `sceneLogic`. Then it walks the `Parts` table: for each row it follows a dotted field path from the logic, adds the named component type from the Game assembly to that object, runs `Engine.FillPlaceholder` on it, and activates it if the path ended at a component. `Dispose` puts `_build` back. So these scenes are only right while a club test is running.

There are two separate gaps here, and the comments on `Parts` and `Reveal` spell them out. The placeholder convention cannot tell which component a prefab field should carry. A field like `clubRewardCellPrefab` needs its cell type, such as `UITableViewClubRankRewardCell`, and `raidSummonAnimation` needs `RaidSummonPlayer`. It also hides every object named as a popup: the popup script, its labels and its tables all go hidden, when the scene files keep the script active and hide only the plain `UIView`. `Reveal` works around this by walking declared instance fields up to `MonoBehaviour`. It activates inactive parts whose type name contains "popup", and it also activates parts under a popup-named field on a non-`SceneLogic` owner. It skips exact `UIView` instances, and it recurses into popup scripts.

I want both fixes inside the engine's scene building so that every test benefits. The other option, moving the `Parts` table into some shared test helper, would still be a hand-kept list tied to scene and field names. It would still be wrong for any screen nobody listed. The engine should work out a prefab field's cell component from what it has, probably the field's declared type or the table view that uses the cell. It should also apply the popup visibility rule itself: the script stays active, and only its view stays hidden until shown. Once the engine does this, the test class loses the hook, `_build`, `Parts` and `Reveal`, and the constructor and `Dispose` go back to logging setup, `LeaveClub` and the exception check.

Some cases need care. `clubDismissPopupView` under `userInformation` is a popup script whose object `Parts` gives a plain `UIView` and activates on purpose, because its owner is a component, while `Reveal` keeps `UIView` instances hidden. The engine's rule has to cover both of these correctly. Nested paths like `emblemsPopupLogic.emblemsCellPrefab` and `itemPopupView.itemTableViewCellPrefab` mean popups reached through other popups have to be handled recursively, as `Reveal` does. `ClubBoard`'s more-cells use the base `UITableViewCell`. So whatever inference the engine makes must fall back sensibly when no subclass applies.

I also need to check the engine's placeholder code and anything else that sets `Engine.SceneBuilder`. With this hook gone, the property may have no remaining users in tests. If so, it could be dropped or left alone, depending on what else refers to it. Other screens with popups may change how they appear once the engine stops hiding popup scripts. I should run the wider test suite for screens that quietly relied on the old hiding.

The club tests themselves are the main check. They must pass with no scene patching. `Dispose` asserts `_exceptions` is empty, so null references from missing cell components would show up there. A focused engine test should load one of these scenes and pin down three things: a table's cell prefab carries its cell component, a popup's script object is active while its `UIView` is inactive, and a popup nested inside another popup gets the same treatment.